Two problems need fixing. When the HTTP post returns a non-empty message in `s`, nothing happens: the message is ignored and the flow carries on as if all went well. It should end the run and report the message. Also, the payer time-out option shows the wrong label in Dutch and in English.

After `req.PostData<object>` returns, the code checks `s` with `string.IsNullOrWhiteSpace`, but the if-block is empty. `s` is probably the error or status text from the call, so a failure is noticed and then dropped. Other places in the plugin use `Api.Stop` to abort with a message, so I'll call `Api.Stop(s)` inside that block rather than logging the text or throwing. I still need to check that nothing after this block expects the call to have succeeded once `Stop` returns. A test should pin this down: a non-empty `s` stops the run with that exact text, and a null or whitespace `s` does not stop it.

The labels in `lstOptions` come in a fixed language order: French, Dutch, English, German. `GCPAY_STOP` shows that order. For `GC4_TO`, the Dutch and English strings sit in each other's slots. I'll swap them so "Betaler time-out (sec.)" is the Dutch label and "Payer time-out (sec.)" is the English one. The default value "30" stays as it is. The `GC3_TO` labels are already correct, since its Dutch and English texts are the same.